The maximum axis count of four is written as a bare literal 4 in many places: the SystemInfo default, the INI read default for AxisNum, and the per-axis loops in other files. These should all follow the single maximum-axis constant. Otherwise a change to the limit leaves hidden hard-coded fours out of step with it.

In SystemInfo, nAxisNum starts as the literal 4. The INI reader also passes 4 as the default for "AxisNum", but it already clamps the value to 1..D_MAX_AXIS_NUM. So the upper bound follows the constant while the default does not. The same split appears across the project. Loops over axis slots, command-string builders, device and detail list fills, and the "all device names blank" fallback all use a bare 4, even though their comments say "four axes". If D_MAX_AXIS_NUM and 4 ever disagree, the list sizes and the loop bounds stop matching.

I could add a separate default-axis constant, but the intent is plainly "use every axis". Pointing the field initializer and the GetIniLong default at D_MAX_AXIS_NUM keeps a single source of truth. The matching loops elsewhere switch to Common.D_MAX_AXIS_NUM in the same change. I also drop a redundant (int) cast on nPosNum in a ChangeToNormalStyle call. A test should check that an INI with no AxisNum key yields D_MAX_AXIS_NUM, and that out-of-range values still clamp as before.